On Mono, the Autoloader's PK download fails. For each PK file it makes the file's Temp folder and then tries to set that folder hidden, and Mono refuses to do this on a folder it has only just created. Runs that need a new PK end in error. The PK files should download on Mono as well, so the run completes and the local versions get updated.

After it saves PKManifest.xml, the update path calls GetPKFilesNew. The comment here calls that step "005". For each file it creates the Temp subfolder and marks it hidden. On Mono, the DirectoryInfo keeps the state it read before Create, so setting attributes on a folder it just made fails. The download then returns false, and UpdateLocalBrandVersions and UpdateLocalDatabaseNewPKVersion never run.

I can't change Mono's DirectoryInfo. Rewriting the download step just to refresh the info object would touch code that probably runs on more paths than this one. The simpler fix is to create every folder, TempDirectory plus the directory of each FileStruct.FileName, before GetPKFilesNew runs. The step then finds the folders already there. Directory.CreateDirectory does nothing for a folder that exists, so repeated names and nested paths are harmless. An end-to-end test should serve a configurator with a PK and check that the run downloads it and the manifest shows it.